The XML deserialization helpers for PaymentRequest and PaymentResponse each store the deserialized object in a temporary variable and then return it on the next line. This is needless noise. The methods should return the deserialized value directly, with unchanged behavior, so the code reads more cleanly.

Both helpers in this payment namespace follow the same steps. They build an XmlSerializer for the target type, wrap the input string in a StringReader held as a TextReader, cast the result of Deserialize into a local named result, and return that local after a blank line. The local adds nothing. It is not inspected, logged or changed before it is returned, so it is just an extra line. I will return the cast expression directly in both methods, which keeps the two symmetrical.

Behavior is identical. The same cast happens and the same exceptions from Deserialize or an invalid cast propagate as before. I am leaving the reader as it is, not disposed, because that is outside this cleanup. The signatures stay the same, so no callers need to change. Existing round-trip tests for serializing and deserializing a request and a response should keep passing without edits. No new test is needed beyond confirming that they still pass.